One test in the AES test class is named as if it proves that user passwords and global setting values are stored encrypted and read back. It only checks plain property round-trips, so it gives false assurance. It should go, leaving only tests that check what their names claim.

`EntityPasswords_AreStoredEncrypted_AndReadBack` builds a `User` with a password and a `GlobalSetting` with an empty value, then asserts that the getters return what was just set. That holds for any ordinary property, encrypted or not. Nothing looks at a stored form, so the test cannot fail for the reason its name gives. I could rewrite it to check the persisted representation. But that probably depends on how the entities map to storage, and it needs a data context or mapping setup this file doesn't have. A plain-object test can't reach it honestly, so I'm deleting the test rather than keeping a misleading one.

Once it's gone, nothing else in the file seems to use the `BodyWornCamera.DAL` namespace. The remaining tests use `AES` from `BodyWornCamera.DAL.Helpers`, so I'll drop that using and confirm the file still compiles. The AES round-trip and empty-string tests stay as they are. If real storage-level coverage is wanted, it belongs in a test that reads back the persisted value.